The built game scene does not start the hero where the game expects. The hero is placed one unit above the ground instead of at the world origin, so the feet do not stand at ground level and movement, jump and grappling-hook distances are measured from the wrong point. The row of item spawn points is also offset from the intended layout. Hero placement and spawn positions should match the scene as designed.

Today the scene builder creates main_character at (0, 1, 0) and adds a CharacterController without setting it up, so the capsule keeps whatever center and height the component defaults to. Lifting the whole object by one unit is a way to keep the capsule out of the floor, but it moves the hero's origin off the ground. Anything that measures from the hero's position then starts a unit high: walking distance along z, jump height, and how far the grappling hook pulls the hero toward the target compared with the distance from the world origin. The cleaner fix is to leave the transform at Vector3.zero with its pivot at the feet and move the collider instead, with center (0, 1.25, 0) and height 2.5, so the capsule's bottom sits on the ground. Adding a constant to every expected position would be the alternative, but it would only hide a wrong pivot.

The item_p points currently run from x = -35 in steps of 10. I move the row to start at -40, which probably puts one point at x = 0 in line with the hero. Tests should check that the hero starts at the origin, that a one-second push on the stick lands near z = 10, that the jump boost height stays within a narrow range, and that the hook brings the hero well past halfway toward the target with no errors logged.